Two objective cases misbehave. A door whose leaf sits inside a frame, rather than directly under the door, should swing open with the other leaf when the action button is tapped. A final objective reached after another objective is already achieved should still complete the mission.

The existing objective test taps the action button and checks that the leaf directly under ObjectiveCourse/door turns to 90 degrees. The door-opening logic probably looks only for a direct child leaf, so a leaf nested under a frame is missed. I'll make it find every leaf under the door and check that the framed one ends at 270 degrees, to one decimal place. That means the test course also needs a framed leaf. I'm adding an assertion inside the current flow rather than a separate door test, because the tap already triggers the opening there.

The second case is probably a completion path that exits early when an objective is already marked achieved. That stops the final objective from ending the mission. A new test plays mission 5 with an ObjectiveWinAchieved setup, which still needs to be set up. After waiting 1.2 seconds it expects LEVELCOMPLETE and exactly one MissionComplete screen, so that the fix does not show the completion twice. Both tests should also confirm that no exceptions were raised.